The story playthrough test walks to crystals while holding fire to the right. Enemies that come from any other side go unshot and can stop or kill the hero. The playthrough should shoot at whichever enemy is closest as it moves. The coin checks after a completed level also fail whenever coins picked up along the way change the total. Those checks should allow for that pickup.

Right now PlayThrough loops once per second up to the given number of seconds. Each pass sets FireHorizontal to 1 for a second and then walks toward the nearest crystal for a second. The hero only ever fires right, so enemies on the left or along the vertical axis are never hit. The Shooting tests already aim at the nearest enemy and fire along both axes. I'm moving that logic into GameRun as a shared NearestEnemy and AimAtNearestEnemy so Story can use it, and Shooting will call the shared version instead of its private copy.

Aiming at a fixed direction goes stale quickly, so I'm halving the step to 0.5 seconds and doubling the iteration count. The total time budget stays the same, and the hero re-aims twice as often. AimAtNearestEnemy does nothing when there is no enemy, so the walk or wait still runs.

Since the hero now kills things and collects drops, coins can grow during the 9-second wait after STATE_COMPLETE_LEVEL. The first reward check moves from exactly coins+2000 to a range of coins+2000 up to coins+2100. The check on the level that gives no reward becomes strictly below coins+2000. That still pins that the 2000 reward isn't granted twice. The label text and difficulty assertions stay exact.